When the saved lightening-block catalogue cannot be loaded, the view fails instead of carrying on with the factory catalogue. Floors without a compound structure also get no thickness from their type. The view should open with the factory catalogue and a warning, and those floors should report their type's thickness.

The comment before the call to CatalogoLadrillo.Cargar says the factory catalogue stays in place if the load throws. That part holds, because _catalogo is only assigned on success. But nothing catches the exception, so it probably escapes the surrounding block and skips the guarded filling that follows. I will catch it right at the call, log it through Logger2.LogError, and show a warning with Dialogs.ShowWarning, so that _catalogo keeps the factory values and the filling under _rellenando still runs. A test should make Cargar throw and check that the list still fills from the factory catalogue and that the warning appears.

For floors with no compound structure, the code asks the FloorType for FLOOR_ATTR_THICKNESS_PARAM. That looks like a parameter of the floor instance, not of its type. If so, param comes back null and no thickness is reported. FLOOR_ATTR_DEFAULT_THICKNESS_PARAM is the thickness the type declares, so I will read that one. The conversion with FEET_TO_METERS stays the same.